Binary STL files whose 80-byte header happens to begin with "solid" are misdetected as ASCII and handed to the text loader, so they fail to load. Such files are common from some exporters. Detection should recognize these as binary. The header read should also not choke on arbitrary header bytes.

Right now the detection reads five characters and, if they spell "solid", sets IsBinary to false and stops there. A binary STL is free to put anything in its 80-byte header, including "solid", so those files go to the text parser. A stricter text check on the following content is possible, but the binary layout gives a cheaper and more reliable test. The file must be exactly 84 bytes plus 50 bytes per triangle, with the triangle count stored as a uint32 at offset 80. When the file is at least 84 bytes long, I seek to 80, read that count, and switch IsBinary to true only if the sizes match exactly. I widen the count to long before multiplying so a large value cannot overflow. An ASCII file matching that formula by accident is very unlikely.

In the binary loader, the header is read with ReadChars(80), which decodes through the reader's encoding. Arbitrary header bytes may not decode as a clean 80 characters, so reading 80 raw bytes and converting them as ASCII keeps the stream position correct. Tests should cover a binary file whose header starts with "solid", a genuine ASCII file, and a "solid" file shorter than 84 bytes.